The map's level-up popup isn't covered by tests. The only test setup builds a bare popup with nothing but its animation, so nothing can check what the popup shows when a hero levels up on the world map. We need a fully wired popup that the battle tests and a new map test can share, so the reward display can be verified.

Right now the battle test gets `PopUpLevelUpMultiEntrys` from `InfrastructureComponentContainer`. If there isn't one, it makes a popup with only `m_Animation` set. That's fine for checking that `LevelUpRewards` fills, but a map test that opens the popup will probably touch the title and message texts, the 3- and 2-entry sprite arrays, and the per-difficulty object, lock and star rows. On a bare popup those would be null. So I'll add a helper in `World`, next to the other scene builders, that keeps the same get-or-make pattern. Because the container instance is reused whenever it exists, the first caller needs to build the complete popup. That's why the battle test should switch to the helper too, rather than keep its own half-built version. The particle chains and delays get empty arrays so any loop over them does nothing.

The map test should check four things. The popup opens once and drains `LevelUpRewards`. Four rewards use only the 2-entry sprites and hide the difficulty rows. A new-difficulty reward sets the locks to false/false/true and the stars to true/false/false. After "Leave", the popup stays closed.